EnumBooleen's members are named inconsistently across the codebase: some code uses Vrai/Faux, other code uses O/N. The enum should have one clear naming, Oui/Non, used everywhere. This closing-preferences screen should compare against the yes value under that naming, with unchanged behaviour.

The handler for value edits on the closing preferences checks whether the current item is TypePrefCloture.Cloturer. If so, it sets JournalSpecial, JournalAFOuvrir and the other dependent options to RightType.Update when the proposed value is EnumBooleen.Vrai, and to RightType.ReadOnly otherwise. The enum is being settled on Oui/Non. Other places, such as the loan-account converters that use Vrai/Faux and the dossier UI converter that uses O/N, move to the same names. So the Vrai reference here has to become Oui, or it stops compiling.

I keep the change a pure rename. The `as EnumBooleen?` cast still sends null or a value of another type to ReadOnly. The comment above it names the enum member, so it gets updated too. Every remaining Vrai, Faux, O and N usage elsewhere probably needs a search, XAML and persisted values included. A test should check that Oui makes the dependent preferences editable, and that Non or null makes them read-only.